The DAO classes under EasyPay.Model.DAO.MsSql each hold a private DAL.MSDataTier instance, and each class gives that field a different meaningless three-letter name: mgh in WF_MailBox, oag, mbv, oae and so on elsewhere. Readers cannot tell what the field is without scrolling up to its declaration, and comparing classes is harder than it needs to be. The field should carry one consistent, descriptive name across all these DAOs. Behaviour must stay exactly as it is: the same queries, the same calls, the same results.

In WF_MailBox the data-tier field is declared as mgh and created when the object is constructed. Every method sends its SQL text through it. In the select paths, the "total", "SelToEmployee" and "MailBoxList" branches and the branch before them call mgh.ExecuteDataTable. The update path calls mgh.UpdateDB and returns the row count. The name says nothing about what the field holds. The sibling classes use other opaque names for the same kind of field: oag in DRAROVIORefNO, mbv in SalaryStructure_Dates, oae in VRLconfig. Since every one of them is a DAL.MSDataTier used the same way, I'll give all of them the same name, dataTier.

This is a pure rename. I could have pulled the field up into BaseDao so there is a single shared declaration. But that changes how each instance gets its tier, and it might clash with whatever BaseDao already declares, so I'd have to check that first. A plain rename inside each class keeps the per-instance field and the construction exactly as they are. The field is private, with no modifier, so nothing outside the class can refer to it. I still want to search for mgh in this class to make sure every use is updated, including any use in parts of the file I'm not editing. A missed reference would stop the build, not cause a silent bug.

The other DAOs get the same treatment, including classes beyond the ones listed here, and I'll check each one for a local variable that is already called dataTier. No behaviour test is needed. A successful build, plus the existing tests for these DAOs still passing, confirms that the query text and return values are unchanged.